The inventory-documents query module brings two whole namespaces, the SQL client and globalization, into scope for the entire file just to use a handful of types. With a growing UI test suite that links against this project and has its own imports, those file-wide imports probably make short names collide or resolve ambiguously. I want the module to build cleanly with no file-level imports. The inventory document listing used by the reports and the documents form must behave exactly as before: same document types, date range, filters and ordering.

Today MostrarSAOPEI builds its command, data adapter and date parameters through file-level Imports of System.Data.SqlClient and System.Globalization. Those imports are the only ones in the module, and each serves very few uses: the command, the adapter, and the invariant culture used twice when parsing FechaDesde and FechaHasta from the yyyyMMdd form. Importing a whole namespace for so little exposes every type name in it to the rest of the file. That is probably where the trouble comes from as the solution gains test projects that reference this code and bring their own imports. I'd rather each use say where its type lives.

I'll drop both Imports lines and qualify the few types at their point of use: SqlClient.SqlCommand, SqlClient.SqlDataAdapter and Globalization.CultureInfo.InvariantCulture. The shorter partial qualification leans on the project-level imports of System and System.Data, which VB projects normally carry. I still need to confirm they are present here. The alternative, import aliases, would keep a file-level import around and defeat the point. Full System.Data.SqlClient names would also work but are noisier for no gain.

Nothing about behaviour should move. The split of TipoOpi_F on "','" into @Tipo parameters, the @Hasta bound being the day after FechaHasta, the optional Filtro and NumeroD clauses and the ordering by FechaE then NumeroD descending all stay as they are. Parsing stays culture-independent. The other modules in the project probably use the same pattern, so I'll check whether they carry the same imports. A test should call MostrarSAOPEI on the demo company with a single type and with a quoted list of types, across a date range whose last day holds a document, and confirm that document is included. It should also confirm the Filtro and NumeroD narrowing still returns the expected rows.